When a milestone (process state) is opened under a license type, its review, condition and inspection type grids look up milestones by the wrong license type key. So their process-state dropdown may offer another license type's milestones, or none at all. Each grid should offer the milestones of the milestone's own license type, whatever that type's key is.

The grid handlers set the license type key used for the lookup to the collection's AddOnProcessState rather than to its LicenseType. In the existing test fixture these values probably happen to line up, which hides the bug. A milestone created under a license type whose key differs from the process-state key then shows the wrong milestones. The fix is to take the key from the collection's LicenseType in both tree handlers and in the inspection-type view. I am not adding a separate lookup keyed on the node id. Along the way I also stop some results from being overwritten (using += instead of =) and report exceptions as failures, so errors are not hidden.

The test extends the existing grid scenario. It creates an ISSUED milestone under IPS_2@PS, saves it, and expands PS@3. Then, for the review, condition and inspection grids of that milestone, it checks that the gcProcessState lookup still offers APPLIED. That pins down the license-type scoping for a key that is not 1.